Setup returns as soon as the world map's stages appear after login. By then the map's guide to Town (tutorial_19_gotown2) is probably still open or about to open over the map, in the way of the tests that follow. Setup should finish only once that guide has been read and dismissed.

Right now the loop taps "Scenario/Next" whenever it is shown and ends the moment "StageIdx_1001" appears. Any scenario that starts once the map is up, like the guide to Town, is still unread when setup hands over. The condition I really need is "a Next tapped while the map's stage is on screen." So I check for "StageIdx_1001" at the moment I find a Next. If it is there, I note that the guide was reached, then tap Next, and I end only when that note is set. Next buttons from the earlier login scenarios still get tapped on the way, but they do not count. The failure message has to mention the guide too.

There is a risk. If the map ever opens with no guide, this waits until Until gives up. That is the point, because a missing guide should fail loudly. The win screen's ToWorldMap needs the same kind of wait: a Next tapped while "Grid_Content/Obj_Intrusion" is shown. A test should check that setup ends with the map visible and no scenario left open.